Command-line handling in the connection manager misbehaves across repeated runs. Values parsed on an earlier invocation, such as connection IDs, host name, credentials or tab title, carry into the next one. Focusing an already-open connection exits early and skips the normal end of the run. Finding no main connection crashes the app. Each run should start clean and degrade gracefully.

The reset routine calls CommandLineManager.Reset() and Init(), but it never clears the static fields that parsing fills in: helpFound, connectionIDs, dataSourceID, and the string options department, domain, filter, hostName, newPassword, password, port, tabPage, tabTitle, templateID and userName. A second call to Run, for example when a running instance receives new arguments, can see stale values. I'll clear them all in the reset, right after Init(), rather than in each caller. That way every path that resets starts from a known state.

In the branch that focuses an existing connection, the code does a bare return null. That probably skips cleanup or the shared exit path that other branches reach. Setting exitCode to null instead lets the method finish like the rest, though I still need to check what follows that block. FindMainConnection can return null even when connections is non-empty, and connection.OpenEmbedded would then throw. For that case I'll return AttachParentProcess, which is the fallback this method already uses elsewhere. Tests should cover two calls to Run with different arguments to confirm no leakage, and a connection list with no main connection.